Many property getters in the serial device class follow a clumsy pattern. Each declares a local named after the property, sets it to a default, overwrites it with the backing field and then returns it. DLLVersion does the same with a constant. This noise makes the accessors harder to read and review, and it hides how trivial they are. I want each of these getters to return its value directly. The values returned, the setters and all the port-handling logic must stay exactly as they are. This is a readability cleanup only and must not change behaviour.

Right now the getters for DLLVersion, CTSHandshaking, EnableOnComm, BitRate, CommID, CommPort, DataBits, MaxInputLen, MaxOutputLen, Timeout, XonXoffHandshaking, RTSEnable and DTREnable all share one three-line shape. Each declares a local such as BitRateRet and sets it to 0 or false. It then assigns the backing field, such as m_BaudRate, or a literal, and returns the local. The first assignment is a dead store. The local exists only to be returned, so every getter is really just "return the field."

The shape probably comes from a style where a function's result is assigned to a variable named after it. It serves no purpose in C#. It triples the length of each accessor and invites a reader to wonder whether the default matters. It never matters, because the field or literal always overwrites it before the return.

I'll collapse each getter to a single return of the same expression: m_EnableHardwareFlowcontrol, m_EnableOnComm, m_BaudRate, m_Handle, m_Port, m_DataBits, m_RXBufferSize, m_TXBufferSize, m_Timeout, m_EnableSoftwareFlowcontrol, m_RTSEnable and m_DTREnable. DLLVersion returns 2, which converts implicitly to the double return type, so the result is the same value as before.

I could go further and turn these into expression-bodied members or auto-properties. That would mean touching the setters. Several of them carry real logic: validating standard baud rates, reopening the port when CommPort changes, switching on DataBits, and driving RTS/DTR only while the port is open. Converting the getters to a different syntax while leaving the setters in block form would mix styles inside a single property. I keep the block form and change only the getter bodies, and I leave every setter and its comments untouched.

I checked whether any edge case changes. Every removed local was assigned unconditionally before the return, so no code path ever returned the 0 or false default. The types match as well: the int getters return int fields and the bool getters return bool fields. There are no side effects in these getters to preserve. Nothing outside the class depends on the local names, because they are method-local. No other code needs to change, though I'll probably scan the rest of the file for the same pattern in methods I'm not touching now.

Testing should confirm that behaviour is preserved. DLLVersion should still return 2. After setting CTSHandshaking, EnableOnComm, MaxInputLen, MaxOutputLen, Timeout and XonXoffHandshaking, the getters should return what was set. BitRate, DataBits and CommPort should still read back what their setters stored, including when the setter rejects a value. RTSEnable and DTREnable should still reflect their stored fields whether or not the port is open. CommID should return the handle field.